Disposing the COM event provider for the prData events does nothing today. Advised sinks stay attached and the connection point is never released until each handler is removed by hand. Disposal should detach all remaining sinks and free the COM connection point, so that the object is not kept alive.

Right now `Dispose` only calls `GC.SuppressFinalize`, and its comment says detaching happens only through the remove methods. A caller that disposes the provider therefore still has every advised `__prData_SinkHelper` registered on `m_ConnectionPoint`. The COM reference is also never released, which probably keeps the source object alive and leaves callbacks firing into handlers the caller believes are gone. Suppressing finalization makes it worse, because no finalizer ever cleans up.

I'll do the cleanup inside `Dispose`. It locks on `this`, probably the same lock the add/remove methods use, though I still need to check that. Then, if `m_ConnectionPoint` is non-null, it unadvises each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject`, and nulls both the connection point and `m_aEventSinkHelpers`. The null check makes a second `Dispose` a no-op. The remove methods and anything else that reads these fields may still need a look, because after disposal they will find null values. A test should check that disposing with several sinks attached unadvises each cookie once and releases the point, and that a second dispose does not throw.